The run log in the collection module is written through a long series of numbered reporting callbacks, one per message site, even though they all seem to do one of two things: append a log line, or write a progress line that later updates replace. The start button is also reached through a helper call rather than directly. This makes the module hard to read and extend, since every new message seems to need yet another near-identical callback. Logging should go through one shared way of appending a line and one of updating a line, with identical output.

Right now every log call in this module names its own delegate target. The plain messages go through Mform.BeginInvoke with a LogCallback bound to ReportMessage06 up to ReportMessage17, and the progress messages go through Mform.Invoke with a ProgressCallback bound to ReportProgress01 up to ReportProgress05. The progress form matters: the value each call returns is stored in k, zl or i and passed into the next call, with -1 as the starting value, so the form is probably handing back the position of the line it wrote so the next update replaces it instead of appending. When the checking loop ends with abcd still False, the start button's text and image are set through GetStartButton().

The numbered targets differ only in their names. Every site here passes a timestamped string, and the progress sites also pass the running index. So I am folding them into two targets: ReportLine for appending and ReportLineAt for writing at a given position and returning it. The other Runing files use the same numbered pattern, ReportMessage18 and up, ReportMessage39 to 41, ReportProgress09, ReportStatus28 to 30 and ReportValue15, so they move to the same pair in the same pass. That way nothing still calls an old numbered name and they can be deleted. Before deleting them I still need to confirm that each one really has the same body. If any of them also touches a specific control, that behaviour has to go into the shared targets or stay where it is.

I am keeping each call's choice of BeginInvoke or Invoke. The progress sites need Invoke because they read the return value, and the plain messages stay fire-and-forget. Making everything synchronous would slow the worker threads for no gain, and making progress calls asynchronous would lose the index. The message texts, the TimeOfDay prefix, the early exits and the ordering all stay the same. That includes the path where no DZ node is available: records are cleared and the method returns before FinishRun. It also includes the catch block, which logs and forwards the error without calling FinishRun.

For the button, I am referring to 开始采集Button directly in place of GetStartButton(). For that to compile, the button has to be visible to the module, probably as a member on the shared partial module or through its imports. I need to check where it is declared. Likewise, the Mform property declaration is leaving one of the partial Runing files, so it has to live once in a shared spot that all the partials see. I need to make sure it is declared exactly once.

The edge cases are in the index threading. zl starts from -1 and is reused across three different branches of the link check. The shared ReportLineAt has to treat -1 as "add a new line and return its position" and any other value as "replace that line", just as the numbered versions did. Otherwise the discard messages from different branches would overwrite each other differently than before. Some callers in the other files pass an object array rather than a bare string and index. Their delegate signatures have to keep matching what Invoke unpacks.

A test should drive the form's two shared targets directly. Calling ReportLineAt with -1 should append one line and return its position. Calling it again with that value should change that line without adding a new one. ReportLine should append exactly the given text. A run of the detection path that ends with abcd False should leave the start button reading 开始检测 with the expected image, and the menu item with the same text.